Several problems in the sales authorization prompts and in saving. When the current user is allowed to authorize, one prompt empties the list of authorization reasons and puts the user's name in it, instead of cutting the user list down to that user. If no authorizer is chosen, one path still checks the password against a missing user. Another prompt ignores the user the operator picked and always uses the first user in the list. Saving an invoice or lay-by with a delivery method can also fail when there is no weight-capture data. Authorization should honour the chosen user, and saving should not break.

In the first authorization branch, the loop over users finds that the current user qualifies. It then clears `_authorizationViewModel.AuthorizationReasonList` and adds `item.UserName` to it. So the reason list ends up holding a user name, and the user list stays unchanged. The later branch for the overdue-invoice block, and the comment there, show what is meant: `UserList` shrinks to just the qualifying `UserEntity`. I'll make the first branch clear `UserList` and add `item`. I'll also reword the later comment so it says the two branches behave the same, since it currently calls out a difference that was really the bug.

Right after that, there is a guard before `userN` is taken from `SelectedUser.UserName`. When it fails, the code still reaches `CommonFunctions.PasswordMatches(..., _authorizationViewModel.SelectedUser.Password)`. That probably means reading a null or unchosen user. Returning false in that case treats it as "not authorized". This fits how the method already reports a failed authorization, and it avoids an exception. I should check what that guard tests, to be sure false is the right meaning for every way it can fail.

Further down, another branch always sets `SelectedUser = UserList.ElementAt(0)`. That throws away whatever the operator picked in the dialog. I could drop the assignment, but then a dialog closed with no selection would leave `SelectedUser` null and the next line would fail. So I'll fall back to the first entry only when `SelectedUser` is null. When the list was cut down to the current user, the first entry is still that user, so that case behaves as before. An empty `UserList` would still make `ElementAt(0)` throw. That risk is the same as today, and I'm not changing it.

In the save path, the block that fetches the environment setting and writes courier parcels for sales invoices and lay-bys runs whenever `SelectedDeliveryMethod` is set. That block probably relies on `sisidWeightCapture`, so I'll add `sisidWeightCapture != null` to its condition. I need to confirm where `sisidWeightCapture` is set and that skipping parcels when it is null is acceptable, rather than a sign that weight capture should have happened earlier. Tests should cover these cases. When the current user qualifies, `UserList` holds only that user and the reason list is untouched. A missing selection returns false rather than throwing. An explicit selection survives in the later branch, and a null selection still falls back to the first user. Saving with a delivery method but no weight capture completes without writing parcels.